The lesson metadata argument names in the curriculum no longer match what they mean. "tier" actually holds a difficulty rating, "issueDependency" lists prerequisite lessons, and "xpReward" is a time estimate. This misleads anyone writing new lessons. Every lesson, including the Switch Statement lesson, should use names that say plainly what each value is.

Lesson303_SwitchStatement builds its LessonMetadata with lowercase named arguments: id, title, description, category, tier, issueDependency, tags, xpReward and shape. "tier: 2" sits on a lesson that lives in the Tier03_ControlFlow namespace, so it is clearly a difficulty level and not a tier. "issueDependency" holds the ids of earlier lessons, and "xpReward: 7" reads better as an estimated number of minutes. The LessonMetadata parameters are being renamed to PascalCase, meaning names such as Id, Difficulty, Prerequisites, EstimatedMinutes and Shape, the way a positional record declares them. Named arguments have to follow those names exactly, or the code will not compile. So I only change the argument names here. Every value stays the same, including 303, difficulty 2, prerequisite 302 and 7 minutes.

The same edit has to go into every lesson: 200, 202, 203 and 304 through 307, plus any others. Some lessons pass questLocals to BuiltAttempt, and those calls also need the new CapturedLocals name. The Description text of this lesson is left untouched. The compiler is the main check here. A test that reads Metadata for lesson 303 should confirm Difficulty 2, Prerequisites {302} and EstimatedMinutes 7, which pins down that the values were not changed along with the names.